A private generic visual-tree walker that collects descendants of a given type sits unused in this control class. It adds clutter and something to maintain. The class should keep only code it actually uses, with its behaviour unchanged and the project still building cleanly.

Today the class has a private FindChildren<T> helper. It walks the visual tree depth-first and lazily through VisualTreeHelper. It yields a match before that match's own descendants, and it keeps searching below matching elements. Because it is private, only this class could call it. Before I delete it I need to search the class, including its other partial pieces if there are any, to confirm nothing calls it. Code elsewhere may do a similar walk, but that is its own concern, and I am not moving this helper into a shared utility just to keep it alive.

Removing it should leave the method above it, the one returning flag, untouched. Afterwards I should check whether the usings for System.Collections.Generic and System.Windows.Media are still needed elsewhere in the file, since this helper probably relied on them. No test needs to pin new behaviour. A clean build with existing tests passing is the check that matters.